The chest script is cluttered with redundant casts. Null checks on signs, dropped items and the "not enough keys" sound wrap both sides in UnityEngine.Object casts. The drop-angle math casts the loop index to float. The item name copy casts both objects before touching name. This noise makes the chest logic hard to read and review, and it matches the same clutter being cleaned out of other scripts. I want the chest written plainly, with behaviour left exactly as it is: sign visibility, item drop positions and timing, and the no-stacking rule for the missing-key sound.

Right now Chest compares signs[i] and scrollTraveling[i] against null through explicit UnityEngine.Object casts. It does the same with missingKeySound to decide whether the missing-key sound and voice may play again. In the drop loop it writes (float)i * dropAngleIncrement, both when it builds x and when it builds num2. When it names a spawned item, it casts both scrollTraveling[i] and itemsToDrop[i] to UnityEngine.Object just to reach name. None of these casts add information the compiler lacks. They only make a small script harder to scan.

The one point that matters is keeping Unity's overloaded equality. A destroyed object has to keep comparing equal to null. That matters most for missingKeySound, whose null check is what stops repeated presses from stacking the voice. For signs and scrollTraveling, dropping the cast is harmless if their element types derive from UnityEngine.Object. The element of scrollTraveling is given a (GameObject) instance, so it probably is one. C# still picks UnityEngine.Object's == for a derived static type, so the overload survives without the cast. missingKeySound is the one I have to check: the field's declared type, and what playSound3D returns. If it were typed as plain object, removing the cast would quietly turn the check into reference equality. In that case I would type the field properly rather than keep the cast.

For the angle math, multiplying an int by dropAngleIncrement promotes the int on its own if dropAngleIncrement is a float, so the explicit cast changes nothing. I should still confirm the field's type. If it were an int, the product would be computed in integer arithmetic before the subtraction of 130f. For small indices and increments that is numerically the same, but I want to know rather than assume. I leave the remaining float casts around the whole expression alone, since this is a cleanup and not a rewrite. The sibling scripts getting the same treatment, such as KeyPerNPC, EntityGoto and CharacterAnimator, follow the same rule: strip casts only where the static type already carries the meaning.

A test should pin down the behaviour. With 2 required keys, only signs[2] is active. Item 0 lands at -130 degrees and item 1 at -115 when the increment is 15 and the yaw is zero. Each spawned item carries its source's name. Pressing repeatedly while the previous missing-key voice object is still alive plays nothing new, and once that object is destroyed, the next press plays again.